The "copy last year's properties" command should work on both kinds of server. On an OU server, confirming it should make the OU's general properties for the current study year match last year's. On a MUO server, now that the MUO passport has its own properties, it should do the same for the MUO's properties, such as the Rik76 table 4 folder. Today it probably only knows the OU side. That leaves a MUO without a quick way to carry its values into the new year, or the command touches the wrong data.

The server type in `Server.ServerData.Instance` tells an OU installation from a MUO one. The copy command has to pick `IOuService` or `IMuoService` by that type. The MUO side now has `GetRootPropertyFolder` and `GetPropertiesForFolder(muoId, folder, year)`, and the new MUO properties presenter reads them per folder for the current study year. So the command can copy MUO properties the same way it copies OU ones. The command's own body and its dispatch on `ServerType` still need a look when I make it. I am going to cover the behaviour with GUI tests beside the existing document tests.

The test environment runs against a single data file with one server type. To exercise both branches, each test switches `ServerType` for the duration of the run and restores the old value in a `finally`, so that other tests are not left running on the wrong type. The property probably has no public setter, so I set it through reflection on `ServerData`. A test-only constructor or configuration switch would be a wider change than the tests need.

The command asks for confirmation first, so the run goes through `WithDialogs` and answers OK. A cancelled dialog would copy nothing and would not be the case under test. Each test reads the values in one folder for the previous study year (`PreviousStudyYear.Id`) and for the current one (`ContextService.StudyYearId`). For the OU this is `OuPropertyFolder.GeneralProperties` for `ContextService.OuId`. For the MUO it is the `Rik76Table4` child of the root folder for `ContextService.MuoId`. I compare the `Data` strings as arrays, so order and count matter as well as the values.

The important part to pin down is the precondition. Before the command runs, the test asserts that the two years differ. Without that, seed data that already matches would let the test pass even if nothing were copied. After the command runs, the two years must be equal. That proves the right service was chosen for each server type and the right entity's properties were overwritten. The test data probably needs differing values in both folders for this to hold.